In the configuration editor, opening several node dialogs one after another goes wrong. When the editor has had the keyboard focus, for example after Enter opens the selected node's dialog, pressing OK in that dialog stores the values but the dialog stays open. The relay output dialog behaves the same way. OK should close every node dialog and keep its values, however the dialog was opened and whichever form has the focus. The tests should also press OK and open dialogs the way a user does, with the real pointer and keyboard, so this cannot come back unnoticed.

Today the node dialog's cmdOK_Click calls ApplyDialog and then Close() unless m_bDoNotCloseFormOnOK is set. RelayOutputDialog also calls Close() when the environment is not a UX-type dialog. Under Mono on X11 with no window manager, this fails once the editor has taken the keyboard focus. The editor is then the active modal form, and Mono ignores Close() on the node dialog, which is another modal form. ApplyDialog has already stored the values, so the dialog just stays up and the ShowDialog call never returns.

My fix is to end the modal loop by setting DialogResult to OK rather than calling Close(). For a form shown with ShowDialog, that is the standard way to end it, and it does not depend on which form is active. The conditions stay as they are. OK still closes only when ApplyDialog succeeds and m_bDoNotCloseFormOnOK is false. RelayOutputDialog's UX-type branch is left alone. This assumes these dialogs are always shown modally. A modeless Show would not close on DialogResult, so that still needs a look, but I believe every path opens them with ShowDialog. Other dialogs that close themselves with Close() are probably worth checking too.

The existing tests never reached this case. They clicked OK with PerformClick, or by handing the point to GetChildAtPoint, so focus never moved. The drag test already drives xdotool and pumps Application.DoEvents until the process exits, with a 15-second cap. I will move that loop into a small shared helper so the edit-dialog test, the new test and the drag test all use the same code.

In the panel edit-dialog test, OK will be clicked with the real mouse at the button's screen centre, found with PointToScreen. That click only works if the dialog is actually on the screen, so the test should record whether Screen.PrimaryScreen.Bounds contains the dialog's bounds and assert on it. The existing check stays: OK is disabled while the net node number is past the limit, and the final label reads "Store/7".

The old detector-dialog test only proved that one dialog keeps its label. I am replacing it with one that opens three node dialogs in turn: the panel, its LSN1500_MODULE node, and the bus's first sub node. Each is opened the way a user would, by selecting the node's tree node, focusing the tree view, and sending Return to the editor's window. In each dialog the label text box gets the node's name before PerformClick on OK. The test then asserts the labels PANEL, LSN1500_MODULE and O410I. With the old Close() the first dialog would never return, so the test would hang on the timeout or fail. Without a window manager, keys go to the focused window, which is why the editor's handle has to get the focus explicitly.

There is one edge case. That explicit focus sticks and would change how later tests get keyboard input. So the test has to finish by giving focus back to the root with windowfocus 1, which makes the keyboard follow the pointer again as it does when the X server starts. The drag test's behaviour should not change. It only moves its xdotool call into the shared helper.